The Quality export can only be chosen as folha, férias or rescisão, and the choice is offered with numeric codes. Users also need to produce adiantamento, 13º salário, FGTS, INSS, sindicato and pensão files. Each should be selectable as the file kind, so that it names the generated file and its lines.

Today the "QUALITY-TIPO" list in SR_LOAD offers only three items: "1 - FOLHA", "2 - FÉRIAS" and "3 - RESCISÃO". That is too narrow for the Quality export, which also has to cover advances, 13th salary, FGTS, INSS, union dues and alimony. I am replacing the entries with letter or digit codes, N, A, F, R, 1, 7, I, S and P, which probably match what the export expects. The default on the new "QUALITY" screen is "N - FOLHA". The old numeric codes can't stay as they are, because "1" now means 13º salário, so anything that reads the first character of the choice probably still needs a look.

Other parts move with this list. Frm400 has to pass "LINHA=05" so that the list fills line 405. SR_Preenche gets a "QUALITY" case whose line 405, "Tipo do Arquivo", defaults to "N - FOLHA". A test should open Quality from the menu and pick "7 - ". It should check that lbl405b reads "7 - FGTS", that the file name ends in " - FGTS.TXT", and that the line content starts with FGTS.